The HandBoss moves faster or slower depending on frame rate, because its movement step is pinned to a fixed value every frame and its bobbing wave advances by a constant amount per frame. Its walk and bob should run at the same real-time speed on any frame rate, matching the other enemies being fixed the same way.

Right now, in the non-attacking branch, HandBoss reads Time.deltaTime into newTime and then overwrites it with 0.018 whenever it differs. It also adds a flat 0.005 to elapsedTime each frame. So both the step and the sine phase that drives velocity.y are counted per frame, not per second. At frame rates above about 55 fps the hand walks and bobs faster, and below that it is slower. I'll drop the clamp so newTime is the real delta. I'll also scale the phase increment to 0.005 * newTime / 0.018. That keeps the old feel at the 0.018 reference step and makes it time-based everywhere else. I'm doing the same in GhostBoss, DrAqula, ZombieBoss and the other enemies.

The clamp was probably there to work around hit-pause slow motion, since GhostBoss has a comment saying so. Removing it means a scaled timeScale now slows the boss as it should. One edge case is that a very long frame now produces one large step. I still need to check how velocity and newTime are combined further down and in the attack coroutines. A test should confirm that the elapsedTime advance and the distance walked over one simulated second match at 30 fps and at 120 fps.